The column event args for WM_DZ_DLJKHWZM are typed against a generic, shared-looking column enum named EntityColumn. That name does not say which entity's columns it covers, and it does not line up with the per-entity naming used elsewhere. Consumers should see a column type that clearly belongs to WM_DZ_DLJKHWZM, consistent with that entity's comparer and its column enum, so handlers and comparers agree on one type.

Today WM_DZ_DLJKHWZMEventArgs stores an EntityColumn field. Both constructors, one taking a column and a boxed object value and one taking only the column, accept EntityColumn, and the Column getter returns default(EntityColumn). The column enum itself is being renamed to WM_DZ_DLJKHWZMColumn. The comparer's desiredComparison field, constructor and WhichComparison property move to that name too. So EntityColumn stops existing under that name, and this args class has to follow or it will not compile.

I could leave an alias named EntityColumn, but an alias would keep the ambiguous name alive. It is cleaner to retype the field, both constructor parameters and the Column property directly. The value parameter stays object, and the doc comment on boxing still holds. The XML comment on Column still cites EntityColumn in a cref and probably needs updating later. The same goes for the comparer's remarks. I also need to check other files for any remaining EntityColumn references, such as ColumnChanging handlers and event raisers. A compile-level test should confirm that a WM_DZ_DLJKHWZMColumn value passes into both constructors and that Column exposes that type.